In the people list, each row's reference is held in a local called thecompagnielistref, a name left over from the company list. It misleads anyone reading the user-row code. The row setup should use a name that says it refers to a user row, with no change in behaviour.

While building each row, the loop instantiates itemmodel under itemsparent and fetches the row's userlistref component. It stores that in thecompagnielistref. It then sets pos to the index into cloud.p_users, along with firstname, lastname and an infos line made of email, phone and status. Nothing about this concerns companies, so the name is wrong and makes the comment about pos, which edit, clone and delete depend on, harder to trust. I am renaming it to theuserlistref, following the existing "the" + type pattern, so the rename stays minimal rather than reshaping the loop.

This is purely a local rename. All of its uses sit in this block, so no other code refers to it. The same cleanup is going through other screens, such as thendisiez becoming extents and coucou2 becoming rows. There is nothing new to test. A build, plus a check that the people list still fills in names and infos and that edit, clone and delete still act on the right user, is enough.